The main window's ribbon menu breaks on menu data where the top-level entries have no parent id: loading the form fails outright instead of building the tabs. The menu icons also stay locked on disk for as long as the application runs, so they cannot be replaced or deleted while it is open. Separately, the birthday greeting email decides whether to add the company's legal name to its signature by looking at the trade name. A blank legal name can give an empty signature line, and a blank trade name can drop a legal name that exists. All three should behave sensibly.

Right now the ribbon is built by filtering the menu list with `a.PADREID.Value.Equals(reg.MENUID)`. This happens in the orb/administration loop and in the tab, panel and button loops. `PADREID` is nullable. Any entry whose parent id is null makes `.Value` throw `InvalidOperationException` the first time the lambda sees it. Root and level-1 entries are exactly the ones that naturally have no parent. The tab-building loop sits outside the try, as its own comment says, so that exception escapes Load and the form never finishes building. The fix is to compare with the lifted `==` operator. A null parent is then simply not equal to any `MENUID` and drops out of the filter. An entry without a parent id is nobody's child, which is the meaning I want, and I'll note that in the existing comment. I prefer this to pre-filtering the nulls or guarding with `HasValue`, because it's one expression per loop and reads the same at all three sites.

The icon code calls `Image.FromFile(...)` and passes the result straight into `controlador.redimensionarImagen`, then never disposes it. GDI+ keeps the source file locked for as long as an `Image` loaded that way is alive. So every icon file under resources\images\iconosMenu stays locked until a finalizer happens to run, and the unmanaged handles pile up meanwhile. I'll wrap each load in a `using` and hand the resized result to `SmallImage`/`LargeImage`. There are five such sites: orb entries, their drop-down children, the large drop-down buttons, the small plain buttons, and the drop-down menu items further down. All of them get the same treatment.

The `using` is only correct if `redimensionarImagen` returns a new bitmap that doesn't refer back to its source. Resizing normally draws into a fresh `Bitmap`, and I expect it does here. But I still need to check that method before relying on it. If it ever returned the input when the size already matches, disposing would leave the ribbon with a dead image. Loading the file into a memory stream and cloning it would also avoid the lock. However, that changes more than needed, and disposing the source is the narrow fix.

The birthday email builds its signature from `entidadEmpresa`. The ternary tests `nombre_comercial` for emptiness but appends `razon_social`. That's a plain mismatch. When the legal name is blank but the trade name isn't, the mail gets a bare `<br/>`. When the trade name is blank, a valid legal name is dropped. The telephone lines next to it already test the same field they append, so I'll make this one test `razon_social` too, to match.

Nothing else in this file needs to move. The loops' structure, the sizes (32x32 for orb and drop-down icons, 16x16 for plain buttons) and the `ADMINISTRACIÓN` exclusion stay as they are. The ribbon test's fixture builder now takes a nullable parent. Its root and level-1 rows use null, so that test will exercise the new comparison directly.

A test should pin down that a menu whose level-1 entries have null `PADREID` loads without throwing and still produces the expected tabs, panels, buttons and drop-down items. Children must still attach only under their own parent, and icons must still be assigned. It would be worth also checking that an icon file can be overwritten or deleted once the form has loaded, since that is the visible effect of releasing the handle. For the email, one case should have an empty legal name and a non-empty trade name, expecting no legal-name line. Another should have the reverse, expecting the legal name to appear.